When a carcass that is not meat gets bitten or stored more than once, every bite or store asks the master client to spawn a replacement. The result is duplicate respawns. Each carcass should trigger exactly one replacement, on its first bite or store, however many times it is eaten.

Right now, the eating path for anything not tagged "Meat" and the CallStoreObjectRpc path both do the same things on every call. They reset startTime, set DeathTimerStarted to true and send ReInstantiateObjectRpc to PhotonTargets.MasterClient. Repeated bites, or a bite followed by a store, therefore each ask for a new scene object. DeathTimerStarted already records whether this carcass has been touched. So I capture its value before overwriting it and only send the respawn RPC when it was false.

I keep the startTime reset as it is, because later bites still restart the despawn timer. Only the respawn is gated. A separate "respawned" flag would duplicate state that DeathTimerStarted already holds. One thing I need to check is whether DeathTimerStarted is ever reset or synced on other clients. The flag is local, so two clients biting at once could probably each send one request. A test should cover several bites, then a bite followed by a store, and count exactly one ReInstantiateObjectRpc.